The routine that turns equation text into MTEF and then into a WMF file names its values by sequence (dims1, r1, dims2, r2). When reading it, or checking the stderr diagnostics against it, you cannot tell which MathType call each value belongs to or what it means. The first result is really a byte length, and the second is only a status code. I want the variables named for what they hold so the two conversions and the baseline fallback read clearly. Behaviour, results and the diagnostic output must stay exactly as they are.

The method calls MTXFormEqn twice on the same source text. The first call writes MTEF into a 256KB unmanaged buffer. Its return value, r1, does two jobs: a negative value is an error code, and otherwise it is the number of bytes to copy out. Today that length is then copied into a separate local called mtefLength, with a trailing comment saying so. The second call writes a metafile to _tempWmfPath. Its return, r2, is only checked against mtOK, together with a File.Exists check. At the end, Baseline takes dims2's value when it is non-zero and otherwise falls back to dims1's. The logic is fine. The problem is that the numbered names force the reader to count calls to know which result is which.

I'll rename by meaning. The first DIMS becomes the MTEF dims, and the first result becomes mtefLength directly, so the redundant copy and the "returns length in bytes" comment go away. That fact moves into the comment above the error check, which now says the function returns the MTEF length in bytes and that negative values are errors. The second DIMS becomes wmfDims and the second result becomes wmfResult. That result isn't a length, and I don't want to suggest it is. The "2. Convert to WMF file" comment is no longer needed, because the names and the comment that follows already say what the call does. I considered splitting the two conversions into helper methods. That would spread the shared srcData and res handling around and change more than this needs, so I'm keeping it to a rename.

The stderr debug lines keep their "r1 =" and "r2 =" labels and the "dims.Baseline" and "wmfDims.Baseline" text. Only the interpolated expressions change. Anyone grepping existing logs still finds the same strings, and stdout still carries only the binary reply stream. The comparisons stay exactly as they are: both checks remain strict less-than against mtOK, and the WMF check still also requires the file to exist. The fallback order for Baseline is unchanged, with the WMF value first and the MTEF value only when the WMF value is zero. Marshal.Copy still uses the same length, and the try block and buffer size are untouched.

The test harness that calls ExportTextToWmf gets the same kind of cleanup. Its path1/path2/actualPath1 and res1/dims1 names become mml-prefixed names, and the later TeX block probably follows the same pattern. Its console text and fallback-path behaviour stay as they are. I still need to check the rest of that harness to make sure no leftover reference to an old name remains after the rename.

Since nothing is meant to change, the check is about equivalence. The project must compile with no stale identifiers. Converting a known input, such as the fraction x over 2, must produce the same WMF bytes, width, height and baseline as before. The stderr lines must show the same labels. An input that makes the first call fail must still return the empty result before any copy is attempted.